When a harness code has no electric devices in its list, opening its tab throws an exception instead of showing anything. An empty harness code is legitimate data. It should display an empty grid like any other tab and not crash the report viewer.

AddDeviceCount copies the input list and then reads list.First().DEVICE to seed the running device type before it walks the list inserting count and total rows. First() throws on an empty sequence. The tab-building code calls AddDeviceCount(_eDevListByHnc[hnc]) for every harness code, so a single harness code with no devices makes that call fail. The comment there and the doc comment both say the list must not be empty. I want to put the guard inside AddDeviceCount and not at the call site. The method is public, and other callers probably exist, so they should all get the same behaviour. If the list is empty, I return the fresh copy right away.

I have to decide whether an empty input should still produce a total row of zero. I'd rather return an empty copy so the grid is simply empty; a lone zero total would be noise. Both comments need updating to describe this. A test should check that an empty list gives an empty, distinct list, and that the A, A, B case still gives A, A, count 2, B, count 1, total 3.